The shared model enums this LISSY connector depends on have been renamed, and the connector still uses the old member names. These include the database change actions, contact entry types, user account roles, SQL command types, person search modes, payment methods and path strategies. As a result the connector no longer builds against the current model. I want it brought in line with the current names so it compiles again, with no change in behaviour. Contact entry ids and sort indices, search template choice, role healing and bank-account writing should all work exactly as before.

The connector refers to enum members by their old names all through the file. It marks new persons and contact entries with DbChangeAction.Create, checks bank accounts for it, and resets persons with DbChangeAction.None. It branches on Created and Updated when saving survey settings. It checks and heals logins with UserAccountRole.Customer and builds phone, mobile, fax and email entries from ContactEntryType.LandlinePhone, Mobile, Fax and Email. It asks the template manager for queries with SqlCommandType.SqlText, uses PersonSearchMode.Normal and Staff in GetPersonCandidates, compares against PaymentMethod.Debit, and passes PathStrategy.Fixed when building the attachment path. The sibling LISSY and Privoria sources are moving to lower-case and reworded members such as insert, update, delete, deleted, phone, mobil, fax, email, debit, AppendOnly and OracleManaged. So the shared definitions have probably been renamed, and every reference here has to follow.

I am treating this as a pure rename and mapping each old member to the new one with the same meaning. Create becomes insert, None becomes none, Created and Updated become inserted and updated, Customer becomes User, SqlText becomes Query, Normal becomes Guest, Staff becomes Branch, Debit becomes debit and Fixed becomes None. I considered keeping aliases or adding a translation layer. But the other connectors reference the new names directly, so doing the same here keeps one vocabulary across the code and avoids a second mapping that would drift.

Several mappings carry more than a name, and I want to check them. The contact entries use (int)ContactEntryType.phone, mobil and fax for both Id and SortIndex. So the new members must keep the numeric values the old ones had, or stored ids and ordering shift. The email entry uses a literal "5" for its id and sort index, so its number still needs to match that literal. In the Privoria connector UserAccountRole.ExternalUser ends up as User, just as Customer does here. I need a look at whether the self-healing branch here, which adds User when it is missing, still fires only for logins that truly lack a participant record.

The mode defaults need the same care. GetPersonCandidates defaults to PersonSearchMode.Guest, and only Branch selects the staff templates "StaffSearchPerson" and "StaffSearchPersonContactInformation". Callers that relied on the old default must still land on the plain "SearchPerson" path. PathStrategy.None must mean what Fixed meant for the attachment archive directory, which is probably that the path is used as given. That needs confirming against the path provider. The survey switch has to match inserted and updated, or surveys silently stop being saved.

Beyond this file, every other consumer of these enums in the solution has to move too. This probably includes configuration or serialized values that name the members as strings, since DbChangeAction and payment methods may travel over the wire. A mismatch in casing there would break deserialization rather than compilation, so it deserves its own look.

A test should cover several points. Building a person from a registration request must give phone, mobile, fax and email entries the expected ids, sort indices and insert action. GetPersonCandidates must use the staff templates only for Branch and the normal ones for the default mode. A bank account is written only when its action is insert. Persons are reset to none after saving. Survey settings are stored for inserted and updated persons. Finally, a login without the User role is linked to a participant and gains the role.